When the hero walks through a room wall trigger, the room handling does not run. This happens when the collider that touches the wall is the hero's "Area" child and not the "RandallCC" object itself. The camera stops following on X, but the room state never reaches the hero's controller. Room entry and exit should work whichever of the hero's colliders crosses the wall.

In RoomPared, the trigger enter, stay and exit handlers accept a collider named either "RandallCC" or "Area". They then pass other.GetComponent<randallCharacterController>() into EjecutaEstado or EjecutaEstadoY. The "Area" object is probably a child of the hero, and it does not carry the controller itself. For it, GetComponent gives null, and the room logic runs against nothing. Even when the hero's own collider reports, a component lookup on the collider's own object misses whenever the controller sits higher in the tree. The simplest fix is GetComponentInParent in those three spots. It checks the object itself first and then walks up, so the "RandallCC" case behaves as before and "Area" now finds its parent's controller.

The other branches, for tagged enemies under player control, still call plain GetComponent. I am leaving them alone, since those colliders sit on the enemy's own object. I would still look at whether they can come from child colliders too. A test should build the hero the way its prefab holds it, with the "Area" child. It should move the hero across a wall trigger and check that the room-entered state and the camera flags change on enter and exit, and that no exception is logged.